When a message box button handler opens a new native dialog from inside its callback, the new dialog's handlers are wiped right away. The wipe that follows the old callback clears the handlers the new dialog just registered, so its buttons do nothing. And if several captions share the same text, a single press can reach the new dialog's handlers as well. Chaining dialogs, such as a confirmation followed by a result message, should work. Each button press should answer only the dialog that was showing when it was pressed.

Right now each of OnMessageBoxButtonPositive, OnMessageBoxButtonNeutral and OnMessageBoxButtonNegative calls its stored handler first and then calls ResetMessageBoxButtonHandlers. If the handler opens another dialog, the dialog's new handlers are probably stored in the same static fields, and the reset that follows wipes them. OnMessageBoxButton makes this worse. It checks m_posCaption, m_ntlCaption and m_negCaption as three separate if statements, and its comment says that with duplicate captions the first handler resets the others before they run. That holds only while the handler opens nothing. Once the handler opens a dialog, the later checks compare the same id against captions the new dialog has probably just set. Any match then fires a handler that belongs to the new dialog, for a press it never received.

I'll change the order in each of the three callbacks. Each copies its handler into a local, calls reset, and then invokes the local if it isn't null. That keeps the at-most-once rule, and anything the handler registers survives. In OnMessageBoxButton I'll chain the three checks with else-if, so one press dispatches at most one handler and the first matching caption wins. I considered keeping the separate ifs and relying on the reset alone. That fails, because the new dialog's handlers are set after the reset, so the later checks could still fire them. Both comments need rewording to match the new behaviour.

Tests should open a second dialog from a positive handler and check that the second dialog's buttons still call their handlers. They should also give two buttons the same caption and check that one press runs only one handler. A second event for the same dialog should still do nothing, and a null handler should not throw.